The margin re-pledge transaction screen's code-behind is hard to read in a few places. Some handlers store the result of queued focus calls in throwaway variables that nothing ever reads. Others use single-letter locals such as `v` and `x` for a sequence number, a serial number and a parsed validity date. Reviewers have to trace each one to learn what it holds, and the same name means different things in neighbouring handlers. I want these spots tidied so their intent is obvious, with no change at all to behaviour, focus order or validation results.

In both the new-record and the modify paths, the code queues `SetFocus(cboType)` on the dispatcher through `Application.Current.Dispatcher.BeginInvoke`. It assigns the returned operation to `v` in one place and `c` in the other. Neither variable is read afterwards, so the assignment only suggests that someone plans to wait on or cancel the operation, and nobody does. I drop the assignment and keep the call as a plain statement. The focus stays queued exactly as before and still runs after the method returns and the controls are enabled. I'm not adding an await or a `Wait`, because that would change the ordering the nearby comment deliberately relies on.

In the two editor-validation handlers, the value converted from `e.Value` is called `v` in both, even though one is a sequence number (`Convert.ToInt64`) and the other a serial number (`Convert.ToInt32`). I rename them `sequenceNo` and `serialNo` so they match the parameter fields they feed. In the sequence handler, the only later use I can see is `NSequenceNo` on the `ExternalMargineRePledgeParam`, and that gets the new name. For `serialNo`, I still need to check the rest of that handler and make sure every later reference to the old `v` is updated. Any I miss would either fail to compile or, if another `v` is in scope, silently bind to the wrong thing. I leave the conversion types alone, so the Int64/Int32 difference between the two stays as it is.

In the date-check callback, `x` holds the date parsed from the 11 characters after the first colon of `e.Result`. It becomes `validDate`, and the comparison `Data.DDATEOFRECEIPT.Date < validDate` is otherwise untouched. I'm not fixing the parsing here. When there's no colon, `IndexOf` returns -1 and reading starts at position 0, and a reply shorter than needed makes `Substring` throw. Both behaviours stay as they are, and the comments already describe the first. Changing them would be a behavioural change that belongs in its own task, not a rename.

Since this is a pure rename and removal of dead assignments, the build is the main check. Beyond that, a quick manual pass should confirm that focus still lands on `cboType` after New and Modify. Entering a sequence or serial number should still populate the details as before. A receipt date earlier than the returned date should still raise the `cMarginPledgeSetting0052` alert and set `_Validatemessage`, while a later date should not.